The check that keys stay on the 第1表 grid after pressing 再計算 on the toolbar has its own test, which repeats the setup of the test about where keys land on an opened form. Fold it in so the behaviour stays covered with less duplication.

Right now `AfterAToolTheActiveFormsCellKeepsTheKeys` sits with the toolbar tests. It starts the main window, runs `GoalCase`, opens 第1表 and asserts that the grid is focused. It then clicks 再計算, asserts focus again, and finally clears `Modified`. `AFormOpenedOnItsGridOrOnComputedCellsTakesTheKeysAndTheMemoKeepsItsText` already opens 第1表 and asserts that the grid is focused on a writable cell. So I put the 再計算 click and the second focus assertion right after that assertion, while the grid is still current, and update the comment above the test to mention the recalculation. I delete the old test, and with it the `System.Windows.Forms` using in that file, which probably has no other users there.

One thing needs a look. The old test reset `Modified` to false, probably so that closing without saving does not prompt. Recalculation may dirty the data. The merged test goes on to add donees and open the 贈与税 form, so it probably already copes with unsaved changes, but I should confirm it still closes cleanly. In the MDI activate handler I also fold the two identical `FormMDIBase` checks into one block. That keeps the order: `StateChange`, then `FocusActiveCell`.